SharedInit is tied to one concrete game-context model loader, and it pulls in a social-analytics implementation namespace it has no use for. Each app should be able to supply its own model loader while the shared core keeps a working default. This keeps core initialization free of app-specific dependencies.

Today SharedInit asks GameContextModelLoaderFactory for a loader, holds it in a local typed as the concrete GameContextModelLoader, and calls LoadModels(gcController) on it before instantiating the PreLoginInit managers. Because of that concrete type, an app cannot slot in its own loader, and the shared core stays coupled to whatever that class drags in. The using for Belsavel.Social.Analytics.Implementation at the top is probably left over from that coupling. SharedInit itself doesn't seem to need it.

I'm going to type the local as the interface IGameContextModelLoader. The factory then returns whatever the app registers through SetGameContextModelLoader, and falls back to GameContextModelLoaderCore when nothing is set. I'm not branching inside SharedInit, because the factory already owns that choice. Once the analytics using is dropped, the file still needs to compile, so any other use of it needs a look. A test should check two things: with no loader registered, LoadModels still reaches the core loader, and a loader registered with SetGameContextModelLoader is the one SharedInit calls.